The input and output view models use different names for the same enum values. The wired input page has one name for the permanently locked response type, the wireless page has another, and the output pages disagree too. Protocol section types also carry legacy or ad-hoc names, for example calling the options section "A2Level", that no longer match the protocol's terms. This makes the save code hard to compare between wired and wireless and easy to get wrong. I want one consistent vocabulary for response types, output types and section types. Saved data and what is sent to the device must not change.

This view model builds the response-type combo for wired inputs, maps a stored input onto the rows, and on save writes each parameter into the memory map while recording a matching SnapL section. The enum names it relies on are inconsistent. It calls the locked response type InputResponseNullType, while the wireless input view model calls the same thing Permanent. The delay, options and mode sections appear as Delay, A2Level and A2InputFuncExt. The wireless view model calls the options section Options. The output view models have the same problem: OutputType.None against OutputType.Unused, and RemoteOutput.

The cause is that the enums grew names from different sources. I will settle on one set and use it everywhere. For response types that means Locked, Instant and Burglary24h. For this file's sections it means the InputData_ family (Delay, Options, Sensitivity, Mode, ResponseType, InterlockingDisruptions), plus InputWired_Serial, LineIn, Name and Partitions. The section this file writes for a permanently locked input becomes VeryFrequentAlarms, the same name the wireless input uses. That name reads oddly for a lock flag. I am keeping it because the wireless code is being moved to it as well, so both paths will write the same section.

One option would be to keep the old members as duplicate aliases with the same values, perhaps marked obsolete. That leaves two vocabularies alive, and mixed comparisons like the Permanent-versus-NullType split would still compile. A straight rename is better, because the compiler then flags every remaining use. The shared enums are edited elsewhere, and every view model that touches them has to move with them.

The main thing to protect is the numeric values. The response type goes to the device as (byte)Input.ResponseType. It is read back by casting combo items to InputResponseType. The section type decides how each SectionValue is encoded. So every renamed member must keep its old value, and I still need to check the enum definitions for that. Nothing else in the save path should change. The structures start stays 1000 plus the id. The line entry stays 1 with the 1-based number, so id 3 still gives 1003 and line 4. The delay section is still re-added after the response type. Options and partitions both still go through the same section type.

The fallback when a stored response type is missing from the list now picks Instant. That is the same value as the old InputResponseNormal, so it only changes if the values were remapped. The ResponseTypesNonWireless list keeps its order, so the combo order stays the same. The visibility logic compares against the renamed members one-for-one. Ignore-during-arming stays hidden for 24-hour burglary, cold 24-hour, total duress and locked. Alarm-after-exit stays hidden for the two 24-hour types.

A test should build a wired input with a known id and save it. It should assert the exact section list, types and values, for both a locked and an unlocked input. That covers the lock section appearing only when IsInterlockingPermanent is set, and the response-type byte written to the memory map. A second test should load a stored input whose response type is outside the list and check that it falls back to the instant type. It should also confirm that a permanently interlocked input selects the locked entry. Ideally a fixture would compare the encoded section output from before and after the rename, to catch any member whose value moved.